When an EIP (in-place edit) ribbon tab is hidden, the teardown code unhooks each tab's own Activated handler only for the DWO tab and the wall roof floor line tab. The Slab and Slab Edge Profile EIP tabs keep their Activated handlers attached, so handlers can pile up or fire on stale tabs after repeated show and hide. Separately, the cleanup for the roof/slab body modifier split button looks up an item ID that does not match, so its DropDownOpened handler is never unhooked. Both tabs and the split button should be fully cleaned up on hide.

In the hidden-tab teardown, every EIP tab first loses IsSelected_HostEvent. After that, per-tab Activated handlers are removed only by explicit ID checks. Right now that covers AECID_IPE_DWOTab with DOW_EIPTab_ActivatedEvent and AECID_IPE_WallRoofFloorLineTab, and the comment says exactly that. The slab tabs have their own Activated handlers on EIPProps, Slab_EIPTab_ActivatedEvent and SlabEdgeProfile_EIPTab_ActivatedEvent, which are probably subscribed when the tabs are shown. Nothing detaches them on hide, so each show adds another subscription. I'll add checks for AECID_IPE_SlabTab and AECID_IPE_SlabEdgeProfileTab in the same style, and reword the comment to say that each tab's own handler is removed after IsSelected_HostEvent.

I'm staying with the chain of separate if blocks instead of building a map from ID to handler. It matches the existing DWO and wall roof floor line cases and keeps the change small. Removing a delegate that was never subscribed does nothing, so a mismatch for one ID can't break another. The IDs are all distinct, so at most one branch runs.

Further down, the DropDownOpened cleanup calls FindItem("AECID_RoofSlabBodyModifiers") with a trailing s. If FindItem finds nothing, the cast yields null, the rsb != null guard skips the unhook, and RoofSlabBodyModifierSplitBtn_DropDownOpened stays attached. I'll use "AECID_RoofSlabBodyModifier". That should match whatever ID the subscribe side uses, and I still need to check the subscription code and the ribbon definition to be sure. A test should show, hide and reshow the Slab and Slab Edge Profile EIP tabs and assert each Activated handler runs once per activation. It should also confirm that after the tab is hidden, the split button no longer has the DropDownOpened handler attached.